Shooter interval settings like "0.5,1.5" are read using the machine's current culture. On systems where the comma is the decimal separator, such as German, the values come out wrong. The period should always be the decimal point, whatever the locale, so difficulty behaves the same everywhere.

In the grid difficulty config, the interval setter splits its string into a minimum and a maximum. It then calls float.Parse on each part with no format provider, so the current culture decides what the decimal separator is. With a de-DE culture, "0.5" does not parse as one half. It is read with the period as a group separator or fails, so GetIntervalBetweenShooters returns a nonsensical range or the setup throws. The data is authored with periods, so the fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization import. I prefer this to changing the separator in the data or to switching the thread culture, because the format is fixed data, not user-facing text. The early return that sets the max interval to 2 is unaffected.

A test should set CurrentCulture to de-DE, call the setter with "0.5,1.5", check that the interval falls between 0.5 and 1.5, and restore the previous culture in a finally block so other tests are not affected. Other float.Parse calls elsewhere in the project probably deserve the same look.